The business layer has redundant casts to BaseBusinessObject (and similar up-casts) in places where the value already has that type or converts to it implicitly. They clutter the code and hide real conversions. Remove them without changing any behaviour.

In the collection code, the loops that repopulate the list from tmp and from secondCollectionItems assign each element to a BaseBusinessObject local using "as BaseBusinessObject". I infer the element type is already BaseBusinessObject, because a plain assignment would not compile otherwise. That makes the "as" a no-op. It is also misleading: "as" suggests the value might come back null, yet the next line dereferences bo without a check. Dropping the cast states the real type plainly and changes nothing at runtime.

The same cleanup applies across the business layer. SetProperty and GetPropertyValue arguments, collection constructor owners, the explicit ISObjectBaseAttributes cast on _Attributes, and the Currency cast in GetCurrency all become implicit conversions. The interface cast is worth a check. If IDISObject were an explicit interface implementation, removing it would not compile, so the compiler confirms it. No test should change behaviour. A clean build plus the existing collection and property-setter tests is the evidence needed.